Two problems affect form field tags. First, a signature tag written without parameters, such as `{{#witness:1:signature}}`, does not come out as a signature field. It should, with default signature attributes and an empty automatic signer profile. Second, the position part swaps its two distances: `xfromright` ends up controlling the vertical extent and `yfromtop` the horizontal one. For example, `position(xfromright=20,yfromtop=160)` should give a field 20 wide, ending 160 below its top line. Both problems place or type fields wrongly in documents that use these common tag forms.

In the signature branch, the field type, the `SignatureAttributes` object and the empty `AutomaticSignerProfile` are all set inside the `foreach` over `pars`. When the tag has no parenthesised parameters, `pars` is probably empty, so the loop never runs. The tag keeps whatever field type it had before and has no signature attributes. The fix is to set those three things once, before the loop. The loop then only handles overrides such as the signature type and profile. The `??=` assignments stay as they are, so attributes that already exist are not replaced. Setting them before the loop also stops the same work being repeated for every parameter pair.

In the position handling, `x2` is computed from `x1 + fromTop` and `y2` from `initialY - fromRight`. The names say the opposite: the distance from the right should widen the box horizontally, and the distance from the top should move the lower edge down. I swap the two operands so that `fromRight` feeds `x2` and `fromTop` feeds `y2`. The nearby worked example in the comment also describes the swapped behaviour, so I rewrite it to match. Its numbers stay the same; only the roles of the two distances change. The height step before this is unchanged: `y1` grows by the truncated height, and `initialY` is the integer part of the new `y1`.

A test should parse a parameterless signature tag that has a position part, for instance `xfromright=20` and `yfromtop=160`. It should check that the tag's type is Signature and that `x2 - x1` is 20. It should also check that `y1 - y2` falls between 160 and 161, which allows for the truncation of `y1` into `initialY`. That assumes `PixelsToPoints` at 72 is probably an identity conversion. The test should also confirm that the tag becomes a real field in the modified document.